The window's keyboard handling refers to its controls through long hex-like identifiers such as ca094d17a7e12d42cea69fbabe4e83331 and cb8703570f3f86e173b1cf2eff9293d30. Nobody reading the shortcut code can tell which list, tab, button or editor a digit key focuses, or which controls are checked before the default help opens. That makes the handler hard to review and easy to break. Every control reference in this handler should use a readable name that says what the control is, and behaviour must stay exactly the same. Other code that touches the same controls should use the same names.

The key handler has a block of shortcuts. D1 through D5 each call enableTabFocus on one control, mark the event handled and return. D6 focuses one control and then, when IsSyntaxView() is true, focuses another. D7 focuses a third. F10 checks whether one control is enabled and reads the IsChecked state of another to decide which toggle to call twice, so the call works as a refresh. Further down, the handler loops over the ToolBars of one container and focuses each toolbar. The help path then runs a long chain of isSelectedTabIndex calls joined by ||, and opens the default help file through ShowHelpByFileName only when none of them returns true. Every one of these controls is named by an opaque hex-like string, so the logic is correct but unreadable.

The need is readability, not a bug fix. I want names that match what each control is. From how the fields are used and from the companion files, the mapping is clear. The field that IsSyntaxView reads is the syntax tab, which becomes TabSyntax. The field that receives SelectedItem is the tab control, TabControlView. The field whose ActiveView the parse-update code uses is editor. The field that takes parseData.Errors as ItemsSource is errorListView. The rest follow the same way: GroupListBase, ModelListBase, StyleListBase, wpfListBoxRemark, ListboxAmwFiles, Cmd101_Observed_Button, ButtonOutput, ButtonInput, ToolBarTray1, StatusBar1 and TabPathDiagram.

I am renaming the fields themselves rather than adding readable aliases or properties that wrap the old names. Aliases would leave two names for every control, and the opaque ones would keep spreading. These fields are probably generated from the markup's element names, so the rename has to happen where the elements are declared. Every code-behind reference then has to follow, in this file and in the partial-class files that share the fields. Those files include the syntax-view helpers, the editor colouring and highlighting code, and the parse-data handler, where the same editor and error list appear. Some of them reach the editor through a long qualified chain ending in .editor?, and that reference has to change too. The compiler will flag any reference I miss, which is the main safety net.

Behaviour has to stay identical. The order of the || chain matters, because the first control that shows help stops the chain. I keep the thirteen checks in the same order, with only the names changed. The D6 sequence has to keep focusing TabControlView first and the editor second, only in syntax view. F10 must still test ButtonOutput.IsEnabled and ButtonInput.IsChecked == true, with the same double toggle calls. The help file lookup argument stays as it is. I also need to check that no style, binding, event wiring or automation lookup refers to a control by its old string name. A lookup like that would not fail to compile and would only break when it runs.

I also have to watch for clashes. A new name such as editor or StatusBar1 could collide with an existing local, parameter or event handler name. For example, editor_UserInterfaceUpdate and TabSyntax_GotFocus already exist as handlers. They do not clash, but similar cases need a look.

For testing, a clean build is the first gate. After that I would exercise the digit shortcuts and check that focus lands on the same lists, the tab control, the editor in syntax view, and the observed button. F10 should still refresh in both input states. The help shortcut should pick the same control-specific help, or fall back to the default file when none applies. A UI test that sends each shortcut and asserts which named element has focus would pin the mapping down.